The task-adding code is hard to follow because its names don't say what things do. The Task class answers to three parallel sets of property names for the same three values, so one handler sets ModuleName and FirstVal while another sets Name and Condition. The number check, the panel flag, the database lookup and several event handlers also have names that hide their purpose. I want one consistent, descriptive set of names across the task code, with no change in behaviour. Profiles already saved in the database must still load and save exactly as before.

Today every "add task" handler in this file follows the same pattern. It checks its text boxes with ForwardSupplementaryCheck and shows "Please enter a proper whole number" on failure. Then it adds a Task inside a try, moves LayoutRoot to the "TaskBoxOpen" state and sets isTaskAdded. The handlers here fill the Task through ModuleName, FirstVal, SecondVal and ThirdVal. Handlers elsewhere use Name, Condition and Value. All of these are forwarding properties on Task that store into Module, FirstValue, SecondValue and ThirdValue. The profile loader runs a query through InvokeWrappedLookup and builds Tasks the same way, with a local variable called FirstVal that shadows the property name.

The problem is readability, not behaviour. Three names for one value means a reader can't tell that Condition and FirstVal are the same slot without opening Task. ForwardSupplementaryCheck says nothing about checking for a whole number. isTaskAdded is really "the task panel is open". AddCpuTaskClick is the temperature handler, which sits next to a separate CPU usage handler. OnWindowEvent is an activation handler. The call on cpuTempMonitor is named GetCPUTemp. I plan to rename it GetTjMax so the call site matches what that monitor method is meant to return, and I need to confirm the monitor class agrees before committing to the name.

I could keep the aliases on Task and just stop using the old ones in this file. But leftover aliases invite the next person to use them again, so I'll drop them and move every caller to the canonical properties. That makes the compiler find every remaining use: the other handlers that set Name, Condition and Value, and the profile saver that reads FirstVal, SecondVal and ThirdVal. I'll check that no binding in the XAML or the task list view refers to the alias names by string. A binding path would fail silently at runtime rather than at compile time.

The database must not move. The saver writes columns "FirstVal", "SecondVal", "ThirdVal", "Module" and "Minutes". The loader reads row["Module"], row["FirstVal"], row["SecondVal"] and row["ThirdVal"]. Those string keys stay exactly as they are, and only the C# properties they map to change. The loader's local becomes firstValue so it no longer looks like a property. The rest of its logic stays the same: the "as string" casts and the rule that only a boxed int gives minutes, with anything else giving zero.

Renaming handlers such as OnWindowEvent and AddCpuTaskClick means the event wiring in the window markup has to change with them. Otherwise the build breaks, or a handler stops firing if it is wired by reflection. I'll search the markup for each old name. The other renames across the project (workers, adapter helpers, the close-to-tray flag) belong to the same effort and follow the same rule, so I'll check each one the same way.

For tests, the main thing is that behaviour is unchanged. Adding a network, process, CPU temperature or memory task should still reject non-numeric input. It should add exactly one Task with the same values in the same slots (for example, the process task still has a null ThirdValue). It should open the panel only after Add succeeds, so an overflowing minutes value leaves the list, the panel and isTaskBoxOpen untouched. A save-then-load round trip of a profile should give back the same Module, FirstValue, SecondValue, ThirdValue and Minutes. It should also still read rows saved before this change, since the column names are the same.